The main screen's moisture meter shows no reading as text, so operators cannot read the exact moisture level at a glance. The caption should show the level the meter currently holds, such as "12.3%", and stay in step with the needle on every refresh. Separately, this screen still refers to language and water-mode values that no longer match the shared enumerations stored in the database. These checks need to use the current values. US English should keep Fahrenheit, pounds, gallons and a month-first clock, and the flow-meter and weigh-scale water modes should keep working.

The update routine computes the meter's level and writes it to MoistureMeter1.CurrentValue, including a branch that forces it to 0. It never puts that value into the meter's caption, so the needle moves but no number appears. I plan to set the caption right after the branch that may zero the value. That way the text always matches what the meter holds, including the forced 0, which will read "0.0%". The format is "0.0" followed by "%". Setting Text on this control does not trigger a repaint, so I also need to call Invalidate on the meter. Without that call the caption lags a cycle behind or never shows. Relying on the next CurrentValue change to repaint would tie the caption to a separate update that may not happen, so I would rather invalidate directly.

The shared enumerations now define Language with English_UK and English_US, and WaterModeType as Metered, Timed and Weighed, stored by int value. This screen still compares against Language.English and WaterModeType.Metric, LoadCell and US, so it no longer lines up with those definitions. Sibling code is moving the same way: the recipe overview now uses Metered, Timed and Weighed, and the recipe defaults now test Language.English_US for US units. I am following that lead.

Mapping the old names needs care. The old English check drives the Fahrenheit conversion of MixTemp, the kilos-to-pounds conversion of DryWeight, the month-first date format and the gallons display of the flow rate. The enum's own comment says English_US is the language that selects US units, so English_US is the right target in every one of those places, and English_UK falls through to metric and day-first dates. For water mode, the flow-meter path maps to Metered. That covers the FlowRateTimer_Tick guard, which shows LblFlowRate and LblFlowRateDESC, and the gallons case. The load-cell scaling path and the pounds case map to Weighed. The old US case, which shows the raw meter flow with no conversion, becomes Timed. I keep each branch's body as it is and only change the value it tests.

There are edge cases. Any language other than English_US now gets the day-first clock and metric units, which matches the recipe-defaults code that other files are adjusting. The caption uses ToString with the current thread culture, so in a language with a comma decimal separator it probably reads "12,3%". That seems acceptable for an operator display, but I should look at what culture the UI thread actually runs under. The Weighed load-cell branch keeps its linear scaling by full weight over the analogue span, unchanged.

Other places in the project that still use the old enum names will need the same treatment. The recipe overview and the recipe class are already being moved over. I still need to search the rest of the forms for Language.English, Fahrenheit, US and the old WaterModeType names, because the stored int values mean a wrong mapping would pass silently once it builds.

Tests should pin down several things. With English_US, the mix temperature and dry weight come out in Fahrenheit and pounds, and LblDate uses MM/dd/yyyy HH:mm:ss. With English_UK, values stay metric and the date is day-first. With Metered mode, the flow-rate labels become visible. The moisture caption should equal the current value to one decimal place with a percent sign, including "0.0%" after the zeroing branch, and it should repaint on the same update.